The LDIF output for Template Manual creates and updates is malformed, and an LDAP import will reject it or do the wrong thing. Entries start with "user" instead of "dn:". In update blocks, "changetype: modify" is written again for every changed attribute instead of once under the header. The generated password uses the base64 "::" marker for a plain-text value. A password block from an earlier create can leak into a later create that has no passwdTemplate. Empty segments in the attribute string should be skipped instead of failing. The output must be valid LDIF.

Today the create path writes "dn:" and "changetype: add" for each object. When it sees a passwdTemplate, it builds a follow-up modify block in strAttributeAction that starts with "user " and writes the password as "userPassword :: value". "::" is LDIF's base64 marker, so a directory would try to base64-decode a plain password. The keyword before the name is also wrong: LDIF needs "dn: ". strAttributeAction is declared outside the per-action loop and never cleared. So if one Create sets a password and the next has no passwdTemplate, the next one gets the previous object's password block again. The existing comment already admits this.

For the create fixes, I reset strAttributeAction to empty right after writing the add header, once for each Create entry. I rebuild the block as "dn: name", "changetype: modify", "replace: userPassword", then "userPassword: value", then "-". I also update the comment so it describes the reset instead of the leak. Clearing the variable at the top of each entry is the smallest fix that needs no change to where it is declared. I keep it outside the loop because code further down that writes the block probably reads it there, and that still needs a check.

In the update path, the header written when bNeedHeader is true is "user: " + strObject. "changetype: modify" sits outside that if, so it is written once per changed attribute. LDIF allows one changetype per entry. The fix writes "dn: " plus the object and the changetype together inside the header branch, so each entry gets exactly one header pair. The per-attribute replace, add and delete lines stay as they are.

The attribute parsing loop that splits sNewAttributes on delim2 can produce an empty strLine, for example from two delimiters in a row. An empty strLine would fail the '=' check that follows it, so empty segments should be skipped with continue before that check. Other code that consumes these strings may need the same treatment. Tests should cover the following:
- an update with several changed attributes, expecting one "dn:" line and one changetype line;
- two Creates in sequence, only the first with passwdTemplate, checking that the second has no password block;
- the exact "userPassword: value" line;
- an attribute string with doubled delimiters parsing without error.